The factory helpers in this file and the related ones nearby are cluttered with casts that do nothing. A freshly constructed object is cast to its own type, or to a base type it already converts to implicitly. This makes simple construction code hard to read and hides the few places where a cast might actually matter. The construction code should read plainly. The connection pool manager, connections and other created objects must behave exactly as they do today.

Each nested helper class, such as ky here, creates its singleton in a static constructor. It then forces the outer class's static constructor to run. Its construction methods return new instances, for example the oddly named __n44d8890f883820620ec58307. Every one of these wraps a `new` expression in a cast to the very type being constructed, which is a no-op. The connection-getting method has two further casts. One casts the new TMyConnectionPoolManager to Devart.Dac.TCRConnectionPoolManager before storing it in MyConnectionPoolUni.ConnectionPoolManager. The other casts the result of InternalGetConnection to Devart.Dac.TCRConnection.

The self-casts can simply go. The two base-type casts can go only if the conversions are implicit. That means TMyConnectionPoolManager has to derive from TCRConnectionPoolManager, and InternalGetConnection probably already returns a type assignable to Result. I rely on the compiler to confirm both rather than assuming them. I keep the double-checked creation logic as it is: only the first caller creates the manager and its monitor class is used, and the connection request stays outside the creation lock. The sibling helpers for EMyError, TMySqlVioPipe, TMyLocalConnectionPool, TMySqlResultSet, EMySqlException and TMySqlNet get the same cleanup. Tests should pin down that a single manager instance is created and reused across callers, and that each factory still returns an instance of the expected concrete type.